Several places in the main form code take more lines than they need. Boolean results are stored in a temporary variable only to be tested once, and a division casts both operands to double when one cast is enough. The band pen builder in another file has the same kind of padding. This is a cleanup for readability only, and the form's behaviour must stay exactly the same.

In LoadImageFile, in the Open and Close menu handlers, and in one more handler further down, the code assigns the result of m_dataModel.LoadImage or ClosedCheck to a local `ret` and then tests `!ret` on the next line. The variable is never used again, so I can test the call directly in the `if`. Each call still runs exactly once, so any side effect, such as ClosedCheck prompting the user, is unchanged. In the zoom code, widthRate and heightRate cast both scalePoint.X and beforeRect.Width (and the Height pair) to double. Casting the numerator alone already makes the division floating point, so the second cast does nothing and I drop it. I keep the first cast, because without it the division would be integer division and the cursor-anchored zoom would break. The comment's example, with a rate of 0.4 and a shift of -100, should still hold.

BuildBandPen in the other file collapses the same way into a single return that builds the Pen from the settings values directly. I considered other refactors, such as pulling the repeated ClosedCheck guard into a helper, but chose not to widen the scope. No new test is needed. Existing zoom behaviour, meaning the pixel under the cursor stays fixed, and the cancel paths of ClosedCheck should still pass as they do today.